Several game-component files, PvpEventBehaviour among them, carry using directives for namespaces they no longer touch: resource manager, static data loaders, modal windows, Sakasho client and similar. This clutters the files, creates false dependencies and makes it unclear where names come from. In particular, BattleResult should point clearly at the model in Landetix.Model.Battle. Clean this up without changing behaviour.

PvpEventBehaviour imports several namespaces it never uses: TeldaRel.ResourceManager, the StaticScheme constants, the ModalWindow and TransactionHandler helpers, several StaticDataLoader namespaces and Sakasho.Client. Once those go, I want BattleResult to resolve to Landetix.Model.Battle.BattleResult with nothing left to chance. Other imports or the surrounding namespace could probably supply a different BattleResult, so I won't rely on which using happens to bring it in. I'll put an alias inside the Landetix.GameComponent.Pvp.Model namespace block. Adding a plain namespace using could pull in more names and reopen the ambiguity, and fully qualifying every use would be noisy.

The ranked PvP interface file in the same namespace gets the same alias so both agree on the type. The other files only need dead usings removed, apart from one new file that adds the IPvpLastOpponent interface. I still need to check that nothing in them depends on extension methods from a removed namespace, such as Common.Extensions or TeldaRel.Extensions.System, because those would fail only at compile time. The test here is a clean build of the whole project with no new ambiguity errors and no behaviour change in PvP flows.